Dialog factories set their buttons through a mix of unrelated enums, so the button setup is inconsistent and hard to trust. The normalizer settings dialog should declare its single OK button through the framework's shared dialog button flags, like its sibling dialogs, and still show only OK.

Right now the NormalizerFactory constructor sets the title, a 900 by 600 size, and Buttons = DialogButtons.OK. The sibling factories each pick their own enum: DialogButtons, DialogButtonType, ButtonType, and even a CloseButton member. I want all of them to use the one DialogViewButtons set from TalviTec.PPSP.Framework.Views. The Buttons property is probably an integer now, not one fixed enum type, so I cast with (int)DialogViewButtons.OK. I could make the property strongly typed instead, but that would touch every factory at once. The cast keeps each file's change small and matches what the neighbouring factories do.

In this file I only need the using directive for TalviTec.PPSP.Framework.Views and the one assignment. The title, width and height stay as they are. I still need to check that the numeric value of DialogViewButtons.OK is the value the dialog host reads as OK. If the old enum used different bit values, a dialog could end up with the wrong buttons. A test should open the normalizer settings dialog and confirm it shows exactly one OK button with its usual title and size.